In the reflection helpers that locate GameManager coroutine state machines, the line that resolves the type has a long run of stray spaces before the null-coalescing throw. This makes the line look broken. Normalize the spacing so the helpers read cleanly and consistently. Behaviour must not change.

In this helper, the targetType line calls System.Type.GetType on the assembly-qualified typeName. It then uses ?? throw to turn a null result into a System.Exception with the text "Missing Type: 'GameManager+<BeginSceneTransitionRoutine>d__239'". Between the GetType call and the ?? operator there is a wide gap of spaces. It probably came from a template that padded the expression. It adds nothing and makes the line look like it was split by mistake. The same gap appears in the sibling helpers, for example _FreezeMomentGC_d__469 and _LoadFirstScene_d__356, so I'll fix them all the same way to keep them uniform.

The fix is whitespace only. I'll collapse the gap to a single space and keep the expression on one line. I won't move the throw to its own line, because the other statements in these helpers are one-liners. The exception message, the GetMethod call with its BindingFlags, and the comments all stay as they are. No test is needed beyond the build passing and any existing lookup tests still passing. The remaining files with the same pattern still need a look.